The root-node list in the scene graph manager has a misspelled field name, `CihldNodeList`, where "Child" is written with transposed letters. It compiles and works, but it reads as a mistake. It makes searching for "Child" miss the field, and it looks odd next to the correctly spelled `childnodecollection`. I'd like the name spelled correctly everywhere it is used in the manager: construction, disposal, update, draw, and node registration and removal. Behaviour must not change in any way. Root nodes should still be added, checked, iterated and cleared exactly as they are now.

The manager keeps its root nodes in a private `List<SceneGraphNode>` named `CihldNodeList`. The doc comment says it holds only the root nodes, and each node holds its own children. The constructor wraps this list in a `ReadOnlyCollection` stored in `childnodecollection`. `Dispose` clears it along with `DrawEventList`. `Update` and `Draw` walk it and call `InternalUpdate` and `InternalDraw` with a null parent. The add and remove methods check `Contains` and throw `ArgumentException` on a duplicate add or when removing a node that isn't present. The only problem is the transposed "ih" in the identifier.

The fix is a plain rename to `ChildNodeList`. I considered folding it into the lowercase `childnodecollection` naming style, or renaming the read-only wrapper at the same time. That would widen the change without reason, and the wrapper may be exposed through a property that callers depend on. So I'm touching only the misspelled private field.

Every reference has to move together. That means the declaration, the `ReadOnlyCollection` constructor argument, `Clear()` in `Dispose`, the two `foreach` loops, and the `Contains`/`Add`/`Remove` calls in the registration methods. The field is private, so nothing outside this class should reference it by name. Reflection or serialization keyed on the field name would be the one exception, and I still want to grep the project to confirm nothing like that exists. The read-only collection holds a reference to the same list instance, so it keeps reflecting additions and removals after the rename. The null checks, duplicate checks, exception messages and `CheckParent(null)` call stay as they are.

A rename has no new behaviour to pin down. The useful check is that the project compiles and that existing behaviour is unchanged. Adding a node twice should still throw. Removing an unregistered node should still throw. The read-only view should show added nodes, and disposal should empty it. If tests for the manager exist, they should pass unchanged.